A machine gun bullet that still has a bounce left should glance off an environment wall: the component of its velocity into the wall flips and the rest stays. Today a bullet fired diagonally into a wall does not reflect properly off the wall's face, so ricochets look wrong and hit the wrong places.

When MachineGunProjectile overlaps something tagged "Environment", it tries to find the true surface normal by raycasting from the bullet's current position, backwards along -linearVelocity, for 2 units against hitLayers. By the time the trigger fires, the bullet is usually already inside the collider. A ray cast backwards from there probably either reports a zero-distance hit with a meaningless normal, or hits the far side of the surface it just came through. Either way the reflection is computed against the wrong normal. The fix I'll make moves the origin one unit back along the velocity and casts forward, along the velocity, for the same 2 units. That way the ray starts outside the wall and strikes the face the bullet actually crossed, so hit.normal is that face's outward normal. I prefer this to flipping the normal or estimating it from the collider's bounds, because it keeps working for any shape in the environment layers.

A test should pin this down. Put a tall capsule wall on the Enemy layer, tagged Environment, at x = 3. Fire a bullet from the origin with velocity (10, 10) and one bounce. After a short run it should move at (-10, 10): x reversed, y kept.